If the player leaves and re-enters the boss trigger while its cutscene is still running, a second copy of the cutscene starts and runs alongside the first. The cutscene should play exactly once, whatever the player does during it.

Today OnTriggerEnter in Trigger is a coroutine. It checks the triggered flag and the Player tag, then runs the whole scene across several yields: it stops bgMusic, plays bossMusic, and goes on until the villain is hidden and the spider activated. Only after all of that does it set triggered to true. Unity starts a fresh coroutine on every enter event. Any re-entry before the final line therefore passes the guard again, which probably means the music restarts and the villain and spider toggling is duplicated.

The fix is to set triggered right after the guard passes, before the first yield. The check and the set then happen together in one frame, so no later entry can slip past. I am not adding a separate "running" flag, because the scene should never replay anyway. The side effect is accepted: if a step throws partway through, the scene still counts as done. Trigger2, Trigger3 and Trigger4 share the same pattern and need the same fix. A test should enter, leave and re-enter mid-scene, then check that bossMusic started once and only one cutscene runs.